In the script editor, once the completion list pops up after typing the first letter, the keyboard focus sits in the list, so the letters typed after that never reach the script and the list does not narrow. Typing on should keep writing the word into the script and filter the list.

Right now the test types "\r\nsysi" straight into cedit and then checks that p2 is visible and that lsm reads 系统函数. That relies on the helper feeding every character to the editor. A real user loses focus to lb1 after the first "s". lb1 has handlers for KeyDown and DoubleClick but nothing for KeyPress, so the remaining letters land in the listbox and go nowhere. I'll handle KeyPress on lb1 and forward any printable character into codeform.cedit's text area with InsertChar, marking the event handled. Control characters at or below space are left alone, so Enter and Escape still go through lb1_KeyDown. Letting the editor take the character this way should rebuild the list exactly as direct typing does, with no second filtering path. I also need to hook the handler up where lb1 is set up in the designer.

The test should type only "\r\ns" into the editor, check that p2 is showing, then send "ysi" through lb1_KeyPress. After that lb1 should hold exactly one item, lsm should still read 系统函数, and Enter through lb1_KeyDown should close p2.